The click handlers on the main form have misleading designer-default names. The Play button's handler is called button1_Click, yet the control named button1 is actually the "Amazon Browser" button, whose handler is button1_Click_1. The Stop button's handler is button2_Click. Anyone reading the code or writing tests against these handlers has to work out which is which. Handler names should match the controls they serve, so that Play, Stop and the Amazon browser button are easy to tell apart. Behaviour must stay exactly as it is.

Right now the form wires bplay.Click to button1_Click, bstop.Click to button2_Click, and button1.Click (the "Amazon Browser" button) to button1_Click_1. This probably happened because the play and stop buttons were renamed after their handlers were generated, and a later handler for the real button1 got a "_1" suffix to avoid the clash. The result is that button1_Click has nothing to do with button1. A test that clicks "button1_Click" expecting playback reads as if it pressed the browser button.

I'm renaming the handlers to follow the control names: bplay_Click, bstop_Click, and plain button1_Click for the browser button. I could rename the button1 control too, for example to something Amazon-specific. That would touch more designer code and any other references to the field, so I'm leaving the control names alone and only fixing the handlers. Each method body stays as it is. The play logic still compares playState as text before setting the URL. The stop logic only stops when the state is "wmppsPlaying". The browser handler still checks currenturl before opening the page.

The event hookups in InitializeComponent have to change together with the method names, or the form will not compile. There is one edge case: button1_Click still exists, but it now means the browser action. Any caller that looks up handlers by name string, as the tests do through Helpers.Click, would silently invoke the wrong handler. The play/stop test needs to call "bplay_Click" and "bstop_Click". It should still assert the state is "wmppsPlaying" with URL "song.mp3" after play, and "wmppsStopped" after stop. I should also search for any other string references to these handler names.